The names of several local variables and parameters in the stage select screen do not match what they hold, which makes the logic hard to follow. The world-unlock check stores its result in a variable called canGoWorld2, even though it runs for any world. The index helper takes a parameter named nextStage, but it accepts any stage. The scroll-centering code calls a position difference "speed". Rename these so each name says what the value means. Behaviour must stay exactly the same. Similar naming problems in nearby scripts should be fixed the same way.

In SelectStage, the world-unlock block sums the star field across every stage in the profile. It compares that total with requiesStarUnlock and uses the result to decide whether rTrfPopupWorldLocked sits at zero or is moved 10000 units up. Nothing in that check is specific to world 2, so canGoWorld2 misleads anyone reading it for another world. I'll call it worldUnlocked. GetIndexItem clamps stage - 10 * (world - 1) - 1 to the range 0 to 9. Its comment already talks about "a global stage", so naming the parameter nextStage wrongly suggests it only works for the next stage. I'll rename it to stage. In the centering routine, the vector from the item's position to the scroll rect's center is a one-off displacement that gets added to content.position, not a velocity. So speed becomes offset.

These are purely local renames. Each one stays inside its method, so no caller or serialized field is affected. Renaming the GetIndexItem parameter changes nothing for positional callers. I'm not touching the requiesStarUnlock spelling, because it is probably a serialized field, and renaming it could drop inspector values. I'm also leaving the clamp bounds, the 10000f hide offset and the y-preservation untouched.

The same kind of fix belongs in CloudGenerator. There, the ratio current / max used for the mask lerp is called magnitude, but it is really a progress fraction, so it becomes progress. Its divide-by-zero note stays. No new test is needed; the existing behaviour is the specification. A quick check that the project compiles, and that the lock popup, button index and scroll centering look the same as before, is enough.